Every window in the application opens with the standard system title bar. Our views already draw their own title control, so each window shows two title bars. Windows opened through navigation and the main window at startup should open without the system title bar and show only the in-view title control.

Navigation in this class collects the old windows to close, then calls IWindowManager.ShowWindowAsync(vm) with no settings. The startup code makes the same call for MainViewModel. The window manager therefore builds each Window with its default WindowStyle, which has a system caption. The views probably carry WindowTitleControl, so the window ends up with a second title bar. I could set WindowStyle in every view's XAML. Passing settings through the window manager covers every window from one place. I'll add a static WindowSettings property on ViewModelBase that returns a new dictionary with WindowStyle set to None on each call. A new dictionary each time means no caller can mutate a shared instance. The startup call in the other file also needs to pass it.

Other ShowWindowAsync or ShowDialogAsync call sites still need a look. With no system chrome, moving, resizing and closing depend on the title control, so that should be checked too. A test should show that a window opened by navigation, and the main window at startup, have WindowStyle None.